On the survivor needs detail report, the discount-rate line and the education-fund note show their rates badly. A rate below one is printed without its leading zero, so 0.065 appears as ".065". A rate of zero prints as nothing at all, so the reader sees a bare "%" with no number. Both places in the report where these rates are filled in should always show a real number, with a leading zero for fractional rates and "0" for a zero rate.

Right now both code paths that build the subreport put the rates into the text with ToString("#.###"). In .NET custom numeric formats, "#" is an optional digit, so an integer part of zero is dropped. That gives ".065" for 0.065 and an empty string for 0. The empty case is the worse one. The "XX" placeholder in txtDiscountRate, and "YY" in TextBoxEducNPV when DependantChild has rows, are replaced with nothing, and the sentence is left with a stray "%". The comment above the first replacement even describes this behaviour.

The fix is to use "0.###" instead. The "0" forces at least one integer digit, and the "###" keeps the same optional three decimal places. So 0.065 becomes "0.065" and zero becomes "0" with no trailing decimal point. I don't want a fixed format like "0.000", because it would pad whole-number rates to "5.000" and change how values that print cleanly today look. Values of one or more come out the same under both formats. The format string appears four times, for the discount rate and the education rate in each of the two branches (around the first subreport and around SurvivorNeedsDetailSubReportIndiv2), so I'll change all four together. I'll also rewrite the comment so it describes the new output.

One thing I'm leaving as it is: Replace swaps every "XX" or "YY" in the text, and that behaviour doesn't change here. Culture-specific decimal separators are still handled the same way. A test should check that rates of 0, 0.065 and a whole number like 5 turn into "0", "0.065" and "5" in both text boxes. It should also check that the education text is only filled in when DependantChild.Count is greater than zero.